In the add-user flow, the resized profile picture is held in a local named `_24_BPP`. The name suggests a pixel format the code never sets or checks. It should be renamed to say what the value is, a thumbnail, so readers are not misled. Behaviour must not change.

When a picture path is given, the code calls `ImageFunctions.CreateThumbnail(userPicturePathToUpload, 130, 160)`. It saves the returned Bitmap into a MemoryStream as JPEG and stores `ms.ToArray()` in `addUserForm.Picture`. The local holding that Bitmap is called `_24_BPP`, which hints at a 24 bits-per-pixel format. Nothing here sets or checks a pixel format, so the name says nothing true about the value. Why it was named that way is unclear. What it actually holds is the resized thumbnail.

I'm renaming it to `thumbnail`, as part of a wider cleanup of misspelled or misleading local names in this area. The rename covers both the declaration and the `Save` call. The variable is local, so nothing outside the block refers to it. The bitmap and stream are still not disposed. I'm keeping that out of scope so this stays a pure rename. There's nothing new to test beyond the project compiling, with the stored picture bytes unchanged.